The private field that holds the delay between sending a packet and reading the device's reply is named `ssleeptime`. That breaks the naming style used for the class's other private fields, such as `_curAccessUSB`. The name reads like a typo, and it is easy to mistype or to miss when searching the write and read routines. The field should be renamed to follow the underscore-prefixed camelCase convention. The behaviour must stay exactly the same: the same 50 ms default, and the same pauses in every send-and-retry loop.

The class keeps its USB access object in `_curAccessUSB`, with an underscore prefix and camelCase. The reply delay sits in `ssleeptime`, which is all lowercase and has an odd doubled "s". The field is initialised to 50, and its doc comment calls it the delay in milliseconds between sending a packet and reading the reply. It is used only as the argument to `Thread.Sleep`. Those calls follow each `WriteFile` in the chunked read loop and in the write-acknowledge loop. They also appear in the 0xFA command sequence and in both halves of the split send, where the first half must be acknowledged before the second goes out. Each of those blocks retries while `iTime <= 5`. The mismatched name is the only thing wrong here. Timing and control flow are fine.

I am renaming the field to `_sleepTime` so it matches `_curAccessUSB`. I thought about turning it into a `const` or a static readonly value, since nothing in these routines assigns to it. I am not sure no other member of the class sets it, so changing its kind could alter behaviour, and I want a pure rename. For the same reason I am keeping it private, keeping it an instance field, and keeping the initial value of 50 and the doc comment as they are. The retry counts, the reply checks against the answer marker and chunk index, and the 0xFD/0xDF echo comparison stay untouched.

Every `Thread.Sleep(ssleeptime)` call has to switch to the new name, including the one just before the first read in the split send and those at the end of each retry iteration. Missing one would fail to compile, so the compiler catches any I overlook. Because the field is private, code outside the class cannot refer to it. I still need to search the rest of the class for any other reads or writes of `ssleeptime` in parts I am not editing, and perhaps for reflection by name, though that seems unlikely.

No existing behaviour should change, so a test only needs to confirm that the delay is still applied. With a fake or mocked device, I can check that each write-then-read cycle still waits about 50 ms. The retry loops should still give up after the same number of attempts, and the second half of the split send should still go out only after the first half is acknowledged.